A single-line text field in Liquid accepts any number of typed characters. Scripts need to be able to cap how many characters a user can type into it, for example for fixed-width inputs. Editing keys such as cursor movement and backspace must keep working once the cap is reached.

Today TextField's key handler swallows Enter, Tab and ShiftTab. Every other key goes to TextEditor's onKeyDown, so nothing bounds the text length. I'll keep the limit as a field on TextField with a setter, SetMaxLength. A value of 0 means no limit, so existing fields behave as before without any change at the call site. In the default branch I only forward the key when there is no limit, when the key code is below 32, or when GetText().Length is still under the maximum. The key code check lets control and editing keys through at the cap. I'm assuming that navigation and deletion keys use codes under 32, and that needs a check against LiquidKey.

This only guards typing. SetText and pasting are probably not limited, so text can still go over the cap that way, and that is worth a look. Something in the script bindings will probably have to expose SetMaxLength. A test should confirm that typing stops exactly at the limit, that backspace still works there, and that a limit of 0 leaves the field unbounded.